The level editor loses levels that sit past the end of the last location. Saving such a level writes nothing to any file, so those levels are gone after a reload. A missing or empty location file is a second problem: it shifts the stored versions of every later file onto the wrong location, so later saves bump the wrong counter. Levels beyond the last location should be kept in the last file, and each file should keep its own version.

In Load, every location file is deserialized, and its version goes into _fileVersion only when parsing succeeds. If a file is missing, LoadFromCash probably hands back empty text. Either the deserializer gets that empty string, or rootData comes back null and only an error is logged. In both cases nothing is appended, so _fileVersion[loc] for every later location really holds the next file's version. SaveLevelsToFileByLocation then adds the wrong base. To fix this I skip deserializing empty text and, on failure, push a 0 placeholder so the indices stay aligned with the locations.

For saving, SaveLevel uses GetLocationByLevel, which for a level past the last location's end probably returns countLocations or more. That index points at a file that shouldn't exist. The range also comes from GetEndIndexByLocation(loc), which stops at that location's end. I clamp the location to countLocations - 1. For the last location I use countLevels as the end, so trailing levels go into the last file. I don't add a new location file, because the number of locations is fixed by the loaded files and a stray levels4.xml would not be read back consistently. Other callers of SaveLevelsToFileByLocation, such as the code that rewrites all files after a move, get the same last-file behaviour.

A test should do several things. It deletes levels1.xml and sets levels2.xml to version 5, then grows the list to 82 levels and saves level 81. It checks that level 81 lands in location 3's file and that no levels4.xml appears. After a move, it checks that levels2.xml has version 6 and the expected level count.